The daily visit streak never moves. The check for whether today has been visited always says no, and visiting never advances the streak or pays the daily reward. Players should get the next day's reward after a one-day gap, and a longer gap should restart the streak.

Both `isTodayNotVisited` and `doVisitToday` set `today` to 0, and the `days` gap in `doVisitToday` is also 0. So `_lastDayVisited < today` can never hold once `_lastDayVisited >= 0`. In the branch that computes `days`, the gap is always zero. Per the comment there, that path returns without touching `_lastDayVisited` or the streak and grants nothing. The streak logic looks sound; it just never gets a real day number to work with.

I'll use `DateTime.Today.Ticks / TimeSpan.TicksPerDay` for the day number in both methods. `Today` drops the time of day, so day boundaries fall at local midnight and the division gives a whole-day count. `days` becomes `today - _lastDayVisited`. The two methods must stay on the same formula, or they will disagree about what "today" is.

A test should pin down the streak: step `_lastDayVisited` back by one day four times after a first visit and expect 2 through 5. Day five should pay the fifth `everyDay` amount. After that the count should wrap to 1 and then 2, and a three-day gap should reset it to 1. The test helper's notion of today has to match this formula. A clock set backwards gives a negative `days`, and how the branches handle that still needs a look.